Two problems show up in the data provider. When no identifier delimiter format is configured, tokenizing a command's SQL does not work as it should. Relation table names get an empty schema prefix whenever the schema comes from the relation object and not from the passed-in argument. Both paths should produce correct identifiers.

When the query is prepared, GetIdentifierPattern is handed identifierDelimiterFormat directly, and that value can be null or empty. The pattern built from it is then passed to TokenizeSql, so a missing format probably yields a broken or empty pattern and identifiers are not recognized. I'll use "{0}" when the format is null or empty, which means an undelimited identifier. I'm substituting at the call site so GetIdentifierPattern itself stays unchanged.

In the relation setup, the guards throw only when both the parameter schema and rel.ParentTableSchema (or rel.ChildTableSchema) are empty. So the parameter is allowed to be empty as long as the relation carries a schema. Yet the qualified name is built from the parameter, which can produce ".Table". I'll build ParentTableName and ChildTableName from rel's own schema properties. I still need to check that those properties are filled in whenever the parameter is non-empty. Tests should cover an empty delimiter format and a schema supplied only through rel.